The client's default server port is hard-coded as 27015 in two places in its options handling: the default endpoint and the fallback when a server address has no port. It should follow the shared protocol definition, so that client and server cannot drift apart if the port changes.

ClientOptions starts with Server set to loopback on port 27015. The address parser also sets port to 27015 before it checks for a colon, so a host given without a port gets that value. These are two copies of one magic number. Nothing ties them to the server side, so a later change to the protocol's port could update one copy and miss the other. I'll point both at Protocol.DefaultPort in Quavolio.Net and add the using. That is probably where the server gets its port too, though I still need to check. I'd rather reuse that constant than add a client-local one, because a second constant brings back the same drift.

Nothing else in the parsing changes. LastIndexOf(':') and the strict NumberStyles.None port check stay as they are. A test should pin down two things: a fresh ClientOptions has Server.Port equal to Protocol.DefaultPort, and parsing a bare host yields that same port.